The worker tests repeat steps that the shared test base could provide. One test builds a tag item by hand to reopen a renamed file. It then reads the whole file and slices out the audio bytes by the tag's sound start and size to compare against the original audio. Other tests collect titles from the tag manager with a hand-written query. The tag file tests already have their own private helper for the audio comparison. These tests should use common helpers so they read consistently and stay in step with one another.

In the rename test, WorkerTests creates a new TTagItem over a new TTagManager, asserts that LoadTag succeeds on "renamed.mp3", and then does its own audio check. It reads all the file bytes, takes the soundSize bytes starting at soundStartPos, and compares them to the original audio. It also asserts separately that audio.Length equals soundSize. TagFileTests has a private static AudioOf that does the same slice with Skip/Take. The plugin test spells out fm.tagMgr.tags.Select(...GetTitle()) twice, and TestBase already offers Titles(fm) for that.

I'll move AudioOf into TestBase as a protected static helper and drop the private copy from TagFileTests. The helper will copy soundSize bytes from soundStartPos with Array.Copy into an array of exactly that length. Comparing that array with the expected audio checks the content and the length together, so the separate soundSize assertion is no longer needed. If soundStartPos plus soundSize ran past the end of the file, Array.Copy would throw instead of quietly returning a short slice, which is probably the better failure for a test. I'll reopen the file through Load, assuming it is an existing TestBase helper that wraps creating the item and asserting that LoadTag succeeds. That needs a quick look to confirm it asserts success the same way before I rely on it. The title queries become Titles(fm). The artist query stays inline because there is no matching helper.

The assertions should still pin down the same things. The renamed file keeps the title "New" and version V_2_3, its audio bytes are identical to the input, and b.mp3 stays byte-for-byte unchanged.